The labels under the colour band are centred on their positions, so the first and last labels stick out past the band's left and right edges. They get cut off at the bitmap border. Every label should be drawn in full and stay inside the width of the band.

Right now ColorBand spaces the labels evenly from BandLeft to BandLeft + BandWidth. Each one is drawn at fX minus half its measured width. That centring is fine for the inner labels. The first label, though, starts half its width left of BandLeft, and the last one ends half its width past the band's right edge. Whether the bitmap has room for that overhang depends on the margins. Probably the label text is what gets cut off, not the band itself.

I want to keep the even spacing and the centring, and only clamp the x position into the range BandLeft to BandLeft + BandWidth minus size.Width. That way the edge labels sit flush with the band ends and nothing else moves. Shrinking the font or narrowing the band would shift the whole layout instead.

A label wider than the whole band would still overflow, and in that case the Max puts it at BandLeft. I'll update the summary comment as well.

For the test, I'll compare the first dark-pixel run in the label area with the last one. If "0" leads the first label and ends the last one, the two runs should be equally wide, which shows neither edge is clipped.